The report forms don't agree on how the "send to" destination is named. This transactions report uses the nested ReportTools version with Screen, Printer and File. Sibling forms use other spellings of the same idea, such as STScreen or ToScreen. That makes the forms harder to keep in step and blocks moving to one shared destination type. I want every report form, this one included, to use one project-wide destination type with the same member names. The Screen, Printer and File choices, the SaaS rule that hides Printer, and exporting must all work as before.

Right now this form fills ddlSendTo on first load with Screen, Printer and File from Web.ReportTools.eReportSendTo. Each item's value is the enum member cast to byte and turned into a string. Printer is added only when Global.ApplicationWorkingModel is not SaaS, and Screen is selected by default. Later, ProcessReport reads the choice back with Convert.ToByte. If the value equals Printer it calls ReportMethod.printRpt; otherwise it casts the byte back to the enum and passes it to ReportMethod.exportRpt. The error path uses the same Printer comparison to choose between "ReportErrorPrinting" and "ReportErrorRunning". ddlSendTo_SelectedIndexChanged also casts the selected value to the enum for ReportMethods.SetReportsFormWindowSize.

The problem is that the destination type is not shared. Each form reaches a differently named version: ReportTools.eReportSendTo here, STScreen/STPrinter/STFile in one file, ToScreen/ToPrinter/ToFile in another. I'm collapsing these into a single Web.eReportSendTo with Screen, Printer and File, so this form has to point at that type everywhere it now names Web.ReportTools.eReportSendTo. The member names here already match, so only the qualifier changes. That happens in five places: the dropdown fill, the printer check in ProcessReport, the cast passed to exportRpt, the printer check on the error path, and the cast in the SelectedIndexChanged handler.

I'll write it fully qualified as Web.eReportSendTo, in the same style the file already uses, rather than adding a using and writing the bare name. The file lives in Web.MReports.Transactions, so the short name would probably resolve too. But the qualified form shows at a glance which type is meant while both the old and new types may still exist in the project. Web.ReportTools.eDocumentFormat and Web.ReportTools.ReportMethods stay where they are, since only the destination type is moving. While I'm in the usings, DevExpress.Data.Filtering looks unused here and I'll drop it; the build will confirm that. I'm also adding using Web.WebUserControls so this form's imports match the sibling transaction report form. The existing fully qualified wucButton reference still works either way.

The value round-trip matters most. Dropdown values are byte strings produced from the enum and parsed back with Convert.ToByte. So the shared type's Screen, Printer and File must cast to byte without trouble, and their numbers must match whatever the rest of the reporting code expects. This form converts the value straight back, so it is self-consistent. Code that stores or compares these numbers elsewhere still needs a look. The SaaS rule stays as it is: Printer is left out and Screen stays the default.

Outside this file, exportRpt and SetReportsFormWindowSize must take the new type. Otherwise the casts here will not compile, and those signatures still need checking. The other report forms get the same treatment, including renaming the ST- and To- prefixed members to the plain names. Any leftover references to the old nested enum have to go before it can be removed.

For tests, I'd check three things. The dropdown offers Screen, Printer and File outside SaaS and only Screen and File under SaaS, with Screen selected. Choosing Printer routes to printRpt, and choosing Screen or File routes to exportRpt with the matching enum value. On an export error, the printing message appears only for Printer. A clean compile of the whole project is the main guard that no old reference is left.